The game code has drifted from the current achievement and tutorial enums. The start-up gate and the daily-visit, gem and bomb bookkeeping still refer to the old names, so these paths do not line up with the rest of the project.

The wanted behaviour:
- On a first start, the player is taken straight into gameplay with the tutorial running.
- Only a player whose saved tutorial is finished lands on the main menu with the daily reward.
- Achievements track days played, total gems collected and bombs used.
- The "WELCOME BACK" line and the start analytics keep reporting the played-days count.

Right now `FinishInit` sends the player to `GS_MAIN_MENU` whenever `tutorial_state` is at least `TutorialState.INTRO`. That is probably an early tutorial stage, so the check is too loose: a fresh player could skip the tutorial and land on the menu. Elsewhere in the project, gating now compares against `TutorialState.DONE`, in the cell colour choice and in loading the autosave or starting a new game. This file should use the same threshold, so that only a finished tutorial opens the menu.

The achievement calls have the same naming drift. The daily check bumps `AchieveType.VISITS`, `AddGems` adds to `GEMS`, and `UseBomb` adds to `HELPERS`. Other code now uses names like `BLOCKS_DESTROYED`, so I am moving these to `PLAYED_DAYS`, `GEMS_TOTAL` and `BOMBS_TOTAL`. Those names say what is counted. Every reader of the visits counter has to follow the rename: the "start" analytics event's "days" value, and the daily-reward popup that shows "WELCOME BACK TO PIVOTOL" only when the count is over 1.

I considered keeping the old enum members as aliases next to the new ones. I am not doing that, because two names for one slot invite exactly this kind of mismatch. A straight rename keeps one meaning per counter. The behaviour around the counters stays as it is:
- The day check still compares `last_played_doy` with today's `DayOfYear` and increments only on a new day.
- Gems are still capped at 99999.
- Bomb counts are still floored at 0.

Tests should pin down the start-up flow:
- A fresh run, after some frames, should be in `GS_GAMEPLAY` with the tutorial at `MATCH` and its three tutorial popups alive.
- Quitting should write the prefs file.
- A run whose saved `tutorial_state` is `DONE` should, after a restart, open `GS_MAIN_MENU` on the daily-reward sub-state (5).

The related changes in the other files (`GridState.READY`, the explicit shake flag, and the sound and UI layer enums) still need checking to make sure they build together with this file.